A local variable in the drive-scanning code of the JalviTo namespace is misspelled as "bIsWritabel". This makes the code harder to read and search. It should be spelled correctly and consistently, and the drive-writability behaviour must stay exactly as it is.

The method walks the available drives and builds a DicomDirectory for each one. It sets each directory's removable flag from bIsRemovable, then decides whether it is writable. The flag starts as true and is set to false when the DriveType is CDRom or Unknown. The result is passed to folderDir.SetWritable. The local holding that flag is declared as bIsWritabel, which is a typo. It sits next to the correctly spelled bIsRemovable and the SetWritable call, so it stands out and makes a text search for "Writable" miss it.

The fix is a plain rename to bIsWritable, applied to the declaration, the two assignments and the argument to SetWritable. The variable is local, so no callers or signatures are affected. The logic and the drive-type conditions stay the same. Other files may have the same misspelling and probably deserve a quick search. No new test is needed, but any existing test checking that CD-ROM and unknown drives come out as non-writable should still pass.